When an expense is edited and moved to a different branch and locker, its existing withdrawal from the cash drawer is not found, so a second withdrawal is created. The original branch's drawer keeps the old amount and the money is counted twice. Editing an expense should update its single withdrawal in place, including the new branch and locker. The drawer balances should then stay correct.

Today the edit path in ExpenseService looks up the expense's money transaction by clinic, by `model.ClinicBranchId`, by `model.ClinicMoneyTransactionId` and by the Expense type. Both values come from the incoming model. Once the user changes the branch, the branch filter no longer matches the stored withdrawal. The code then falls through and creates a new one, and the old row stays in the previous branch's drawer. The id also comes from the client model rather than the stored expense (`data`), so it is not trustworthy either.

I want to match on clinic, `data.ClinicMoneyTransactionId` and the type only. Then, when the row is found, I copy the new `ClinicBranchId` and `ClinicLockerId` onto it. Deleting the row and creating a new one would also work, but updating in place keeps the transaction's identity and audit fields intact. I also set `model.ClinicMoneyTransactionId` from the found row so the saved expense keeps pointing at it.

In the expense tests I seed a second branch and a second locker, each assigned to the user, then edit the expense onto them. The test checks that exactly one transaction remains, carrying branch 2, locker 2 and an Out of 200.